When a rack system's sun incidence angle is outside 1–90°, the IXRATEC control falls back to the roof's rack tilt through its own property, Winkel. The other rack controls use differently named fields. The fallback should read the same tilt value everywhere, so each system pre-fills the angle consistently from the roof's rack system.

In the IXRATEC control, when gestellsystem.SonnenEinfallwinkel_grad is below 1 or above 90, the fallback checks getAktuellesDach().Gestellsystem. If it has Winkel greater than 1, it writes that into numSonnenEinfallwinkel_grad on the parent FrmGestellsystem and exits the method. Lanvotra and the generic control read Neigung, RALLATIX reads Anstellwinkel, and Obrotor reads Neigungswinkel. Now the roof's rack system exposes NeigungWinkel_Grad through the IGestellsystem interface. In the Renvotro base it returns CInt of Aufstaenderungswinkel_Grad. So every control can switch to that one property instead of each keeping its own field.

The change for this file is to read NeigungWinkel_Grad instead of Winkel, in both the "> 1" guard and the assignment. The Exit Sub behaviour stays as it is. It is only correct while setting the angle remains the last step of the method, as the existing comment warns. NeigungWinkel_Grad is an Integer, so assigning it to the numeric control's Decimal Value widens without trouble. A test should check two cases. First, a roof rack with a tilt above 1 pre-fills the control with that value. Second, a tilt of 1 or less leaves the fallback path untouched.